The utility maintenance form relies on values the shared client enumerations don't have: a disconnected utility status, a kind for exceptions that are logged and shown, the fixed rate under the name the form uses, and the rate types its prime-service, consumption and budget-bill checks test for. It should take all of these from the shared enumerations. Values already in use must keep their numbers.

Today the rate type enum ends at Seasonal, and its members are numbered implicitly. The utility status enum only has aliases of Final such as FINAL and Confirmed. The exception kind enum has values such as Unwanted = 135 and aliases like Managed = Handled. The utility form checks against UtilityStatusCode.Disconnected and tests for rate types these enums lack, so it has nothing shared to compare against. I'll append the form's rate types (TOU, ASC, MeteredService, the Regular and Medical groups, the consumption and grouped types, and so on) after Seasonal. Appending keeps every existing implicit number unchanged, whereas inserting them anywhere else would renumber stored values. FlatRate becomes an alias of Fixed rather than a new value, because it means the same fixed-amount rate.

Disconnected gets an explicit 5 and Log an explicit 137. I still need to check that 5 is the disconnected status ID the data actually uses. I also need to confirm that the appended rate types line up with the stored RateTypeID values, and that 137 doesn't collide with other exception kinds. After that, the form moves its disconnect check to Enumerations.UtilityStatus.Disconnected. A test should pin down the following: the old members keep their numbers, FlatRate equals Fixed, Disconnected is 5, Log is 137, and the new rate types have distinct values.